Several local variables in the match-event scripts have names that are unclear or misleading. In the tornado code, `tempSize` holds the random scale and `di` holds the sideways sway. These names make the movement and sizing logic harder to follow. The wanted outcome is descriptive names, with behaviour left exactly as it is.

In the tornado's reset code, a random value between 0.5 and 2 is stored in `tempSize`. It drives both `mSizeImpact` (scaled by `SIZE_IMPACT_BASE`) and the x/y of `localScale`, so it really is the scale, not a temporary size. In the per-frame update, `di` is `Mathf.Sin(radians) * mAmplitude`, the horizontal offset added to `mInitX`. Neither name says what the value means. The nearby comments already speak of "scale" and "sway", so I'm renaming to `scale` and `sway` to match the comments instead of inventing new terms.

This is a pure rename of locals inside single methods. Nothing outside them can depend on these names, and every expression keeps its operands and order. The Random.Range bounds, the sine path, the localScale z of 1 and the `mCountTime > mCircleTime` check stay untouched. The same kind of cleanup is going through related scripts such as Fog and CloudLightning. There is nothing new to test beyond confirming that the build compiles and that tornado size and path look the same as before.